The Relix module's send and receive code is hard to follow. In the receive handler, the byte read from position 16 of the incoming command is kept in a variable named as if it were a channel number. But it is only ever compared against 1 before the mute feedback for outputs 1 to 4 is decoded, so it reads more like a length or count. Both the init routine and the receive handler also allocate a request-channels string that nothing uses. Please tidy the naming and drop the dead locals so the parsing logic reads correctly. Behaviour on the wire and on the feedback outputs must not change.

Right now SENDCOMMAND builds a local string called PACKET. It holds Chr(2), then MAKEESCAPESEQUENCE applied to the data plus its CRC16, then Chr(3), and it is copied straight into TX$. INIT declares REQUEST_CHANNELS as a 20-character string and allocates it, but only STR is used afterwards. The receive handler declares FUNCTIONCODE, MESSAGE, an 8-character REQUEST_CHANNELS and STR, plus a ushort CHANNEL. It takes one character from COMMAND$ at position 16 into STR and stores its byte value in CHANNEL. It then takes MESSAGE from position 20 onward. Each of the four function-code branches checks CHANNEL == 1 before setting the matching FB_MUTE_ON_OUTPUT_n from bit 0 of the first MESSAGE byte.

The problem is naming and clutter, not logic. CHANNEL suggests that byte selects an output. In fact the output is chosen by the function code, and the byte only gates whether the message is treated as a single-unit payload. It acts like a length field, which is why the check is against 1. I'm inferring that from how the value is used, and the protocol document probably still deserves a look to confirm it. REQUEST_CHANNELS is allocated in two places and never read, and that misleads readers too: it hints at a channel-request feature that doesn't exist here.

I'll rename CHANNEL to NUMLENGTH throughout the receive handler: the declaration, the assignment from Byte(STR, 1), and all four comparisons in the FUNCTIONCODE branches. I'll delete both REQUEST_CHANNELS declarations and their CrestronString allocations. In SENDCOMMAND I'll rename PACKET to CMD. That one is cosmetic, but it makes the local's name match the function's. I considered a wider restructure, such as folding the four near-identical output branches into one path indexed by the function code. That would change control flow in code that talks to hardware, and the goal is readability without behaviour risk, so I'm keeping the structure as it is.

Edge cases are mostly about not changing anything by accident. The buffer sizes stay the same: CMD keeps 2048 characters as PACKET had, STR keeps 4, MESSAGE 2000 and FUNCTIONCODE 4. The extraction offsets 16 and 20 and the comparison against 1 must stay exactly as they are. The bit mask on the first MESSAGE byte must stay too. The SourceCodeLine markers should stay as they are so debugging still lines up with the module source. I also need to check that nothing else in the file still refers to CHANNEL, PACKET or REQUEST_CHANNELS. Since they are locals, any leftover reference would fail to compile rather than change behaviour silently.

Beyond this file, the matching module source probably uses the same names. It should get the same renames so the two stay in step. Otherwise the next rebuild of the module would bring the old names back.

For testing, I want to confirm identical output before and after for a fixed set of payloads. SENDCOMMAND should produce byte-identical TX$ frames, including the escape sequences and CRC. On the receive side, I'd feed frames for each of the four function codes with the position-16 byte set to 1 and to some other value. With 1, FB_MUTE_ON_OUTPUT_1 to 4 should follow bit 0 of the first message byte. With any other value, those outputs should be left alone. That pins down that the gate still works the same way under its new name.